In the ingredient export job, the local that holds the delete-flag column is called `flag`, a name that says nothing about what it holds. The sibling export jobs are getting clearer names for the same value. This one should match them so readers see at once that it is the delete marker. The written output must stay exactly the same.

The ingredient export writes the delete column in two places, and both use a byte named `flag`. The first is inside the per-name loop, where FlagForDeleting is always false, so the column comes out as 0. The second is on the delete path, where the value is incremented so that a set flag is written as 2. The name hides that this is the delete marker. The advertisement and production place jobs hold the same value, and they are being renamed to `deleteFlag`. I'll use that name here too, rather than something like `flagForDeleting`, which another ingredient job keeps, so that most jobs share one name.

This is a rename only. The Convert.ToByte call, the greater-than-zero check and the increment are unchanged in both branches, as is the trailing comma in the loop. The delete line still ends without a comma. No other code should need to change. A regression test should compare the output before and after for a normal ingredient with several names and for a deleted one. It should check the 0 column, the 2 marker, and the missing trailing comma.